The flat editor (M14), the furnishings of menu version II (M15) and the garden editor (M16) have no end-to-end tests. Today the editor tests only check small pieces such as the gizmo's height, so placing, selecting, moving, rotating, replacing, deleting and clearing catalogue items could break without anyone noticing. These runs should be exercised through the GUI against the real back ends and catalogue, including saving a flat's project and loading it back. Models whose mesh sits on a child object should also be picked, dragged and deleted as whole items.

The editor tests today stop at unit-level checks. The last one asserts that a gizmo's height is 15. Nothing starts the main program, opens an editor and places something from the catalogue. The three editors all depend on the catalogue being downloaded from the back ends, on the camera and on mouse picking. Those are the parts a unit test can't reach, so I want the checks to run the real program the way a user would: click captions, move the mouse to world points, drag, and press keys.

I'll run the back ends in-process with `BackEnd.BackEndServer` on port 0, give each test instance its own temporary directory, and point the `WWW_SERVER` environment variable at the server's `BaseUrl`. Dispose clears that variable, stops the server and deletes the directory. I could stub the catalogue instead, but then the download path and `DatabaseManager.IsFullyLoaded` wouldn't be tested at all. For the garden and furnishings tests I'll copy the sample `data` and the `example/editor-garden` collection into the directory, so entries like 401–405 exist. The flat-editor test probably works with whatever the server serves by default, but I still need to confirm that. All of these classes go in the "engine" collection, because the engine and `Texts` are global state and can't run in parallel.

For the garden (M16), I want to pin down the behaviour that has real rules. Placed thujas land where they were clicked and get the `OGROD_ROSLINY` category. A 3 m plant line steps by half the plant's diagonal and gives 4 boxwoods. A 4-slab path line is turned 90° to face its end. A rotation turns the item 15°. A drag moves it about 2 m. Replace keeps the position and the selection. Delete removes the item. Clearing the plants leaves the slabs in place. Back in flat mode, `IsDefaultGardenEnabled` must be false.

A separate case covers imported models whose mesh is on a child. The ray hits the child, but the selection, the drag and the delete must act on the editor's direct child that carries `DatabaseObject`. My `Items` helper therefore filters on `parent == editor.transform`.

For furnishings (M15), I'll start with menu version II and expect five categories. I'll drop a chair and a sofa on the floor's top at a height of about 0.11, then select, rotate and drag the chair. I'll pick the second material variant, expecting `chair_oslo_walnut` out of three variants. Replacing it with the Bergen chair should keep the position and the selection. Finally I'll delete it and clear everything.

Some GUI elements have no caption, such as the furnishing icon, the swatch and the sorting button. For those I have to use fixed screen points. That is fragile, but it is the only handle available, and I'll add a comment to each one.

For the flat editor (M14), I'll place the Oslo sofa on the kitchen floor. The editor then keeps a following copy active, so the test must find the placed sofa by excluding `m_ActiveObject`. Dragging the gizmo's `Move_X` handle must change x but leave z alone. `Rotate_Y` must turn in 5° steps. The Delete key removes the sofa. A paint found through the search recolours the wall side facing the camera, and the renderer's material has to match.

Last, the project string is fed back through `LoadFromBuffer` with a garden block appended. The test expects the sofa at the same position and angle, and the wall's original red comes back. The garden's "202" item must not turn up in the furniture.